Calls that log OWS events refer to the event protocol values with inconsistent casing across the OwsContentVm code: Cdm, cdm, ews, http. The protocol values should follow one consistent all-caps naming (CDM, EWS, HTTP) everywhere, so call sites agree and the code builds against a single spelling.

When the CDM setup-status call returns empty filtered content and `_valve` is on, the code logs a GET event through `AddOwsEvent`, passing `OwsEventProtocol.Cdm` and the `com.hp.cdm.service.system.version.1/status` path. Other call sites in the same namespace use `OwsEventProtocol.cdm`, `.ews` and `.http`. So the enum member spellings have drifted apart between callers. The enum is probably being settled on uppercase acronyms, so `Cdm` here no longer matches, and I switch it to `OwsEventProtocol.CDM`.

I keep this to a rename. The condition, the HTTP method string and the resource path all stay as they are, and event logging behaves the same. The sibling files need the same treatment (`cdm`→`CDM`, `ews`→`EWS`, `http`→`HTTP`), and I still need to search the rest of the project for leftover lower- or mixed-case references. If the protocol is ever serialized through `ToString()`, the casing of the emitted string changes, so that path deserves a check. Compilation is the main guard here. A test could still confirm that the status event records the CDM protocol.